The loop that builds the group bitmap from the assigned selector rows stores each row's address in a local named `num2`. That name says nothing about what the value is, so the range check and the "panic, skipping" log are harder to read and maintain than they need to be. The local should carry a meaningful name, and behaviour must stay exactly the same.

The loop walks `ItemsSelector1.gAssigned.Rows` and casts each row to `SelectorItem`. It reads `row.addr` into `num2`. If the value lies between 1 and 128 inclusive, it clears bit `num2 - 1` in `groupmap` through `Misc.SetBitmap` inside a checked context. Otherwise it logs "panic, skipping" followed by the value at `NOSAVE` level. Nothing is broken; the opaque name is the only issue. I'm renaming the local to `addr` so it matches the field it copies. I'm keeping the copy into a local rather than reading `row.addr` three times, which keeps the rename small.

The bounds, the checked subtraction, the zero bit value and the log text all stay as they are. The same loop with the same `num2` name appears in another file, and I'm renaming it there too for consistency. Behaviour is unchanged, so a test should only confirm that addresses 1 and 128 still clear bits 0 and 127, and that 0 or 129 still log and skip.